When an import row has an empty or non-numeric value in the MUROS_CONTENCION column, the whole row fails to load. Other trait columns tolerate such values. Retaining-wall data should be handled the same way, so one bad cell no longer rejects an otherwise valid row.

Right now MUROS_CONTENCION is mapped with an inline expression. It checks only for DBNull and otherwise calls short.Parse on the cell's ToString(). An empty string, whitespace or non-numeric text makes short.Parse throw, and the exception aborts the mapping of the whole row. Because EXTRA_DATA is captured through GuardaCamposDinamicos only after every mapped field parses, that is lost too. The neighbouring columns, such as PORCENTAJE_DOMOS and FACHADA, already go through GetShortValue with the true flag, which is the nullable variant. So this column is simply inconsistent with them.

I am switching MUROS_CONTENCION to GetShortValue(data["MUROS_CONTENCION"], true) rather than wrapping short.Parse in TryParse locally. That keeps one parsing rule for every trait column, and any fix to the helper covers this one too. I still need to check what GetShortValue returns for empty versus non-numeric text. I am assuming it yields null when nullable is set, but that needs confirming. Tests should cover DBNull, an empty string and junk text, each giving null with the row still loading, plus a valid number parsing as before.